The space bookings list and the booking page each carry their own private helper that turns a booking's API start and end times into device-local times. The two are written differently, so it is hard to tell whether they agree, and they could drift apart. Bookings should show the same local times on every screen, with one shared rule for how API times are read.

Both screens build a `SpaceAppointment` from `Booking_Start` and `Booking_End` through a private `ToLocal(DateTime?)`. The space view model's version calls `DateTime.SpecifyKind`, keeping the existing kind unless it is `Unspecified`, in which case it uses `Utc`, and then calls `ToLocalTime()`. The booking page's version returns a `Local` value as it is and otherwise forces `Utc` before converting. I trace the cases: a `Local` value passed through `ToLocalTime()` comes back unchanged, so the two versions behave the same. Null becomes `DateTime.Now`, `Utc` is converted, and `Unspecified` is read as UTC. The problem is the duplication, not a wrong result. I keep the booking page's clearer form.

I move it into `ZallaRa.Extensions` as a `UtcToLocal` extension on `DateTime?`. That project already holds shared date and time helpers such as `ToStringDuration`, so any screen can reuse it. Both call sites switch to it, both private helpers go away, and each file gains the using. Other screens may have similar private converters, and I still need to look for those. A test should cover four cases: null gives roughly now, a `Local` value is returned unchanged, a `Utc` value is converted to local time, and an `Unspecified` value gives the same result as the same clock time marked `Utc`.